The booking defragmentation agent builds its API address from the configured base URL. If that URL has a sub-path but no trailing slash, the last segment is dropped; if it already ends in "/api/", "/api" is added a second time. Every endpoint must resolve under the configured path plus "/api", whatever the trailing slash.

Today the code checks whether `baseUri.AbsolutePath` ends with "/api". If it does not, it resolves the relative "api" against `baseUri`. Relative resolution swaps out the last path segment when there is no trailing slash. So a base like "/workbook" turns into "/api" instead of "/workbook/api". A base of "/api/" fails the check because of its trailing slash, and the code then appends "/api" again. The result depends on a trailing slash the user may or may not type, which is fragile.

Relative resolution does not fit here, so I build the path myself. I trim trailing slashes from the absolute path, add "/api" only if it is not already the last segment, and set the result through a `UriBuilder` so scheme, host and port stay as they were. A root base trims to an empty path and becomes "/api". The result has no trailing slash, the same shape as before, but I still need to check how the later endpoint URLs are built from `baseUri`. A test should cover a root base, a sub-path with and without a trailing slash, and bases ending in "/api" and "/api/".